The printed page header built from the DevExpress header/footer settings does not come out as the configured header text. The code passes headerFooter.Header.Content straight to string.Join, which probably does not build or print correctly. Printing should show the header items, separated by spaces, above each page.

When drawing each page, the code sets up a StringFormat with the line alignment at the far edge. It then draws the header into the top margin band by passing headerFooter.Header.Content directly to string.Join with a three-space separator. Content is probably a non-generic collection, not a string array. On older framework versions string.Join only takes a string array, so that call either will not compile or picks an overload that prints a type name instead of the entries. I plan to turn the collection into a real string array with Cast<string>().ToArray(), which means adding the System.Linq using.

I prefer this to a manual loop or StringBuilder because it keeps the existing single call and the same separator. Cast<string> will throw if any entry is not a string, so the collection still needs a look to confirm it holds only strings. An empty header gives an empty string, which is harmless. A test should confirm that the header with several entries renders as those entries joined by three spaces.